On IfcTrimmedCurve, the schema-specific views (Ifc2x3 and Ifc4) already hand back edition-typed results for getters such as getBasisCurve. getMasterRepresentation does not. Code that holds an Ifc2x3 or Ifc4 trimmed curve gets only the general IfcTrimmingPreference and has to cast to reach the edition-specific enum. Calling getMasterRepresentation on each schema view should return that schema's IfcTrimmingPreference variant directly. This brings the enum-valued attribute in line with the other narrowed getters. It also matches how other entities in the library treat their enum getters.

Right now the Ifc2x3 and Ifc4 nested interfaces of IfcTrimmedCurve hide getBasisCurve with a `new` declaration that returns IfcCurve.Ifc2x3 or IfcCurve.Ifc4. The comment beside it says callers holding the base IfcTrimmedCurve reach it through an explicit forwarding member in Instance. getMasterRepresentation gets no such treatment, so it still surfaces only through the base interface with the general IfcTrimmingPreference type. I am applying the same pattern across several entities' enum getters, for example IfcValveType.getPredefinedType, IfcNamedUnit.getUnitType and IfcTextLiteral.getPath. For this file it means one `new` getter per schema interface: IfcTrimmingPreference.Ifc2x3 in the Ifc2x3 view and IfcTrimmingPreference.Ifc4 in the Ifc4 view.

I am hiding with `new` and leaving the base signature alone. Changing the base return type would break the shared IfcTrimmedCurve contract, and it would break callers that work across schemas. Hiding lets schema-aware code get the narrow type while generic code keeps the broad one. The setter stays as it is, so it still accepts the general type.

The main follow-up is in each Instance class. It probably needs a public method with the narrowed return type. It also needs an explicit implementation of the base IfcTrimmedCurve.getMasterRepresentation that forwards to it, the same way getBasisCurve is handled. Otherwise the interface is not satisfied, or the two paths could diverge. If an Instance can hold a value from the other edition, the narrowed getter would need to convert it or fail, and that is worth checking. A test should call getMasterRepresentation through both the schema view and the base interface and confirm both return the same object. It should also check that the schema view's result is the matching edition type without a cast, and that a null attribute comes back as null on both paths.